The test scene has no film-button prefab for the business empire. This means a test cannot start a new film, discard it, or shoot one through to its box office. We need the scene to carry a film button prefab named so tests can find its clones, with a delete button that lives on its in-progress background. The delete button should hide along with that background once shooting is finished. That way the filming feature can be covered end to end.

The scene builder already sets up prefabs under a shared prefabs parent. The on-hook item prefab is one example, and it is wired into its controller. Nothing like this exists yet for filming. The new film tests look up the created button as "filmBtnPf(Clone)" under the controller's parent_Transform. They also click "DestroyBtn" to throw away a prepared film. So I need a BBC_Filming component created with the name "filmBtnPf", parented under the prefabs object. Its game object gets assigned to a BBC_FilmingController's filmBtnPf field. I'll follow the same Add-then-SetParent pattern the item prefab uses and not build a special path. The controller tests reach it through GameDataController's m_BBC_FilmingController, and I probably need to check that this lookup picks up the one I add here.

The delete button has to sit inside filmingbg. Hiding the "in shooting" background after completion then also hides the destroy option, which matches real UI nesting. The existing Into helper does this for the other panels, so I call Into(filmPre.filmingbg, filmPre.DestroyBtn) in the same block. The test should pin a few things: a discarded unstarted film is gone, and the money deducted matches the tier plus the director and actor costs. A started film shows the preparation text after one year and lands in m_FinishFilmDic after the second.